The Core repositories and DynamicReports code still sits under the old VALMEBEX namespace, while the codebase is moving to the FM root namespace. This repository file needs to live in FM.Core.Repositories and resolve its dependencies from the FM namespaces too. That keeps the rename consistent across the solution.

This repository file declares itself in VALMEBEX.Core.Repositories. It imports DynamicReports client-server types, DataModel, Reporting, Stub, Utilities, the AppServer DynamicReports code and Repositories.Impl, all under VALMEBEX. The neighbouring AppServer.DynamicReports and Repositories files are moving to FM.Core, so this file moves with them. Otherwise the references across Core stop lining up.

I'll change the namespace to FM.Core.Repositories. I'll switch the Core imports (AppServer.DynamicReports, Repositories.Impl) and Reporting fully to FM. For ClientServerApi.DynamicReports, DataModel and Utilities, which may only be partly migrated, I'll keep the VALMEBEX using and add the FM one beside it, as the sibling files do. Stub stays on VALMEBEX for now. The ReportEntity alias still points at VALMEBEX.Core.Repositories.Impl. It probably needs a look once Impl has fully moved, because a type name found in both namespaces would be ambiguous. A solution build is the real test that every reference resolves without ambiguity.